The unMap-branch-tax-agent endpoint hides what went wrong with individual TINs. If a branch TIN is unknown or was never mapped, the caller gets either the generic "Operation can't be completed at the moment, kindly try again later!" or, when another TIN in the same request unmapped fine, "Agent Unmapped Successfully!". The call should fail and report the specific TIN problem. Valid TINs sent in the same request should still be unmapped.

The repository's unmap method walks the submitted TINs and, by the look of it, writes a per-TIN message into response.Message when a TIN is invalid or not yet mapped. It then saves the audit and agent updates together and unconditionally overwrites Succeeded and Message based on whether the save count is above zero. So a lone unmapped branch saves nothing and surfaces the generic retry text. A bad TIN next to a good one saves something and reports success. Either way the specific message is lost. I'll let the save run, then return the response as-is if a message was already set. That keeps the per-TIN text and fails the call. I'm assuming the loop leaves Succeeded false when it sets a message, and I'll confirm that. I could instead return before saving, but that would throw away valid unmappings in a mixed batch. Partial progress plus an explicit error seems to be the intended behaviour. The comment about no valid TINs yielding a zero count needs rewording to match.

The existing not-mapped test should now expect "Branch Tax agent Tin - <tin> not yet mapped!" and still keep the parent as "KEEP". A new test should send a mapped branch alongside an unknown TIN. It should assert NotFound, which is probably how the controller maps a failed response, and the message "Invalid branch Tax agent Tin - <tin>!". It should also check that the mapped branch's ParentTaxAgentTin is now null.